The garage screen no longer compiles against the reworked inventory code: the free-space helper now takes an extra argument and one namespace import is stale. The warehouse-overflow estimate, meaning what stays aboard when cargo is unloaded, must keep giving the same results.

For each item in shipInventory, the garage asks InventoryBehaviour.GetAvailableSpaceLeft how much of that type still fits in Account.Instance.HubInventory, passing false and stackSize. When that space is smaller than the item's Amount, it records the difference in discardedShipInventory. The helper's signature has grown a fifth integer parameter, so this call no longer builds. I pass 0 because I want the overflow math unchanged. I still need to check what that parameter means in the helper, but it is probably an extra amount to account for, and zero should reproduce the old result. I am passing it explicitly at the call site instead of giving the parameter a default value inside the helper.

The WelbeVel.Core import is probably unused now that the types this file relies on have moved. I need to confirm that nothing left here resolves through that namespace. A test should pin three cases: with a partly full hub inventory, the discarded amount equals Amount minus the remaining space; when the space exactly equals Amount, nothing is discarded, because the check is a strict less-than; and when there is ample room, nothing is discarded either.